The undo steps for placing an image no longer build against the reworked publication editor's data-access and configuration code, and they import namespaces they do not use. They should follow the same import conventions as the new editor and keep working as before.

This file currently imports Zendavio.Phobo.BusLa.DatabaseAccess as a namespace and pulls in all of Zendavio.Phobo.Config. It also imports DBClient, DBQuery, Dep and DbSchema. The new ucPublicationEditor brings in DatabaseAccess with a using static directive, so DatabaseAccess is probably a static class now. A plain namespace using of a type will not compile. I'll put a using static for it inside the namespace block, as the editor does. That keeps the unqualified calls in the undo steps unchanged instead of prefixing each one.

For configuration, the other editor files alias Zendavio.Phobo.Config as ApplicationConfig rather than importing it whole. I'll do the same, probably to avoid name clashes. Any bare references to Config members in this file then need the ApplicationConfig prefix, so I still need to check the body. I'll drop the four unused imports and let the compiler confirm nothing needed them. A test should show that placing an image and then undoing and redoing it still restores the spread.